Two board bugs need fixing. Clearing the board leaves a piece marked never-remove sitting on its tile, but the board's own list of pieces forgets it. After that, the board no longer treats the piece as placed, so it could be placed twice. Separately, clearing the portals and laying new ones can leave old pairings behind, and stale IDs can then change where wrapping leads. Both clears should leave the board consistent.

In GameGrid's clear routine, each tile's stack is popped from the top until it reaches an object with neverRemoveObj. That object and everything under it stay on the tile. Afterwards, though, _gridObjects is cleared outright, so the surviving piece is still on its tile but missing from the board's list. The fix is to remove each popped object from _gridObjects as it comes off the stack, and to drop the blanket clear. That keeps the list and the tiles in step. The portal-clearing routine resets portalPositions and portalIDToPositions but not portalIDs or portalPositionToID. Old IDs and their position lookups therefore survive, and GetPortalIDByPosition can still answer for a cell that no longer has a portal. Clearing those two collections as well closes the gap.

The tests should pin both down. For the first, mark blossom neverRemoveObj and clear the board. The old occupant cell should be empty, and blossom should still be found at (1, 4). Calling AddToGrid on blossom again should abort with an error, because it is still placed. For the portals, clear them and lay a fresh pair under ID 2, then call UpdatePortalPosition. The formerly paired cell should report -1, and wrapping left from (-1, 3) should land at (3, -1) facing down.